Switching forms in the game HUD goes wrong in two ways. After the player picks a form with one of the direct buttons (boy, shooting boy, wolf), the cycle button does not continue from that form, so it can skip a form or pick the one already showing. When the cycle button changes form, the enemy, police and animal spawners keep chasing the form that was just hidden. Also, if audio was turned down during play, it stays down after Main menu, Restart or Next. The cycle should always move on from the visible form, every form switch should retarget the spawners, and every scene change should start with full volume.

In GameDialogs, form switching has two paths. TransfarmSimple, TransfarmWBoy and TransfarmWolf each activate one form and repoint everything at it: the fighter field, the spawners on gameManager, JoystickEvent.person and the camera through SetTar. The cycle method moves through the forms by reading transfarmCount and setting it to 1 for simpleBoy, 3 for wolf and presumably 2 for wolfBoy. The direct methods never write transfarmCount, and their doc comment says so. The cycle branches set fighter, the joystick and the camera, but never the EnemySpawner, PoliceSpawner or AnimalSpawner Player.

These two gaps cause the bugs. If the player goes to the wolf with the direct button while transfarmCount still holds the boy's place, the next cycle press works from the old value, not from the wolf on screen. And any cycle press leaves the spawners' Player on the hidden form, so new enemies, police and animals head for something that is not there. The direct methods already show the right set of updates, so the cycle branches should match them.

My fix is to make transfarmCount record the visible form on every path. In each direct method I set it to that form's place in the cycle: 1 for simpleBoy, 2 for wolfBoy, 3 for wolf, next to the fighter assignment. In each cycle branch I add the three spawner Player assignments so they match the direct methods. I could instead work out the current form from which GameObject is active each time the cycle runs. But the cycle already trusts transfarmCount, so keeping that value right changes less and keeps the two paths easy to compare. I also update the doc comment on TransfarmSimple, since the old one would now be wrong. Pulling the shared retargeting into one helper would be neater, but the branches also differ in sprites, button colours and controls, so I keep this change narrow.

For audio, Btn_Main, Btn_Restart and Btn_Next call Application.LoadLevel without touching AudioListener.volume. That value is global and survives a scene load. Some code probably lowers it during play, maybe on pause or a result dialog; I still need to look at where that happens. I set it back to 1 in each of the three buttons just before the load. This is simpler than resetting it in every scene's startup code, because these buttons are how play leaves a level. Btn_Restart still sets the static restartcar flag first and still shows the loading object after the LoadLevel call, and Btn_Next still always loads build index 2.

Edge cases: TransfarmSimple returns early when the boy is already active, so its count write belongs in the branch that actually switches, where it is harmless anyway. Any other scene-change path outside these buttons, such as a back key or a timer, would still keep a lowered volume and needs a check. I should also check whether the cycle branches already set transfarmCount for wolfBoy, so that all three places agree.

A test should take each direct button, press the cycle button once, and check that the next form in the cycle is active. After every switch, on either path, it should check that all three spawners' Player and fighter match the active form. For audio, lower AudioListener.volume, press Main, Restart and Next in turn, and check that it is 1 after each.